The G8 peak and graph handling does not work. G8_Graph cannot open its fixed ODBC source "mydns", so no PeakData rows are copied to MySQL. When rows do get through, their DateTime follows the machine's culture format and not a fixed sortable format. Graph files in PathLocation are never moved to MoveLocation. G8_New copies new peaks only when PicData is called directly, and its sync ticks never copy them. I want all of this to work: peaks copied once, with correct dates and no duplicates, and graph files moved. Tests should cover both classes.

G8_Graph builds its OdbcConnection from a fixed string that says "DNS=mydns". The driver manager reads a data source name only under the DSN keyword, so this connection probably never opens and every PeakData copy fails before it starts. The fix is one keyword. The connection stays hard-coded and is not read from config. To test it, I can write a temporary odbc.ini that points "mydns" at a SQLite analyser database and set ODBCINI before the program starts.

When a row is copied, every column is bound as a string, and @DateTime gets row["DateTime"].ToString(). That output depends on the culture, so MySQL may get a day/month order or an AM/PM form it cannot parse, or parses wrongly. I will run the value through Util.GetDateTime and format it as "yyyy-MM-dd HH:mm:ss". A fixed format is better than setting a culture because it does not change with the host. The test then expects exactly "2026-01-05 10:00:00" back.

The file loop builds paths as PathLocation + myfiles[i]. The comment says plain concatenation is deliberate, so both locations must end with a separator. But myfiles[i] is probably a FileInfo. Its string form is the path it was created with, probably the full path, so the concatenated result is not a real file. The StreamReader throws and the file is never copied or deleted. Using myfiles[i].Name keeps the concatenation the comment describes. Calling File.Move instead would also change the overwrite behaviour, and the copy-then-delete with a swallowed exception is meant to retry on the next tick, so I leave that part as it is.

For G8_New, the class comment says PicData copies only new PeakData rows, but the sync tick runs Insert over the measure rows and never calls PicData. I will call PicData once per tick after the insert loop, inside the same try, so any failure is handled the way the rest of the tick handles it. I will also update the class comment. A per-tick call has to skip rows already stored, and the "newer than stored" check should take care of that. It is worth checking that rows with the same timestamp as the latest stored row are not copied again.

The G8_Graph test starts with one PeakData row and one PNG in an "in" folder. It asserts the peak row right after the run starts, which pins down the copy at startup, with the RecNo, PeakName, PeakArea and formatted DateTime joined together. It then waits up to 10000 ms for the file to show up in "out" and disappear from "in". The G8_New test seeds MySQL with G8NEW4, sets up an analyser database holding both G8NEW4 and a later G8NEW5, and waits for G8NEW5 to appear. It then sleeps 1500 ms, longer than one SyncInterval of 1000, and asserts that G8NEW5 still has exactly one row and G8NEW4 has only its single seeded row. That shows repeated ticks do not duplicate or re-copy older rows.

Both tests delete their own barcodes first, so reruns start clean, and at the end they remove their database files, with the G8_Graph test also removing its temp directory. Setting ODBCINI changes the process environment, so I should check whether other tests in this class depend on it. The class summary should say that it now covers G8 peaks and graph files as well as the Pentra 60 graphs and results.